Building types are checked against bare numbers (6, 5, 8, 9, and likewise in queue, troop and recommendation code). Nobody reading these checks can tell which building is meant, and a typo goes unnoticed. The comparisons should name the building type they mean.

In RecommendBuildingProvider the skip rules compare buildingType with raw integers. Type 6 is skipped while QueueManager.isTowerUpgrading() is true, and type 5 while isGateUpgrading() is true. Type 8 is hidden when a unit or spell is queued, and type 9 when a hero is queued. The only thing tying those numbers to tower, gate, academy and forge is the comments and the QueueManager method names. This is fragile, so I want each check to use a named BuildingType member cast to int: DEF_TOWER, DEF_GATE, ACADEMY, FORGE. I'm not changing getBuildingType to return the enum, because that would touch every caller.

Other building-type literals appear elsewhere and should get the same treatment: QueueManager's upgrade checks, RecommendItem's sprite-variant list, UnitTotal and TroopDialog. The behaviour must stay exactly the same. A test should assert that each enum member's integer equals the old literal it replaces (6, 5, 8, 9 here), and that the skip decisions are unchanged for those types.